Text that is rotated by a quarter turn (vertical text in a PDF) is currently reported as italic, because its text matrix has a nonzero c term. Rotated text should not be flagged italic unless it is actually sheared, so font information stays accurate.

Right now, after PDETextItemGetTextMatrix fills textMatrix, the code sets fontInfo.italic whenever ASFixedToFloat(textMatrix.c) is nonzero. The idea is that c shears glyphs horizontally, mimicking synthetic oblique. But a 90° or 270° rotation also has a nonzero c (±1 scaled), with a and d both zero. So every vertically rotated run gets marked italic, which is wrong.

I'll keep the existing c test and only apply it when at least one of a or d is nonzero. When both are zero the matrix is a pure quarter turn, and c is then rotation, not shear. I'm not decomposing the matrix fully into rotation and skew. That would be more general but is a bigger change than this case needs. The tradeoff is that rotations by other angles with c nonzero still trip the flag. Tests should pin three cases. A quarter-turn matrix (a=d=0, b and c nonzero) gives no italic. A normal sheared matrix (a, d nonzero, c nonzero) still gives italic. An identity matrix gives no italic.